The business layer still reaches into the presentation layer (`zenneNor.Presentation`) and an old plug-in enum just to get the plug-in ID it passes when opening the LNS session. Business code should build and run without depending on presentation or legacy plug-in code. The session must still open under the same plug-in ID.

Right now the session setup calls `BaseLNSSession.Init` with `(short)BusinessEnums.DBPlugIn.ValteVelInput` as the plug-in ID. The file also imports `zenneNor.Presentation`. Nothing else in this file seems to need that import, so it is probably leftover coupling. The same cleanup across the project is already removing fully qualified `Valtevel.*` references in favour of the local `BusinessEnums` and `BaseLNSSession`. That makes the `DBPlugIn` lookup the last old tie here.

I will pass the plug-in ID directly as 28 and drop the presentation using. I considered keeping the enum member, but it is probably part of what is being retired, and one call site does not justify carrying it. A named constant would read better, but I'll keep the literal inline for now. What I must check is that `ValteVelInput` really is 28, so the session registers under the same ID as before. I also need to check that no other file still relies on `DBPlugIn` before it goes.

A test should pin down two things: the session initializes with plug-in ID 28, and the business assembly compiles without any reference to presentation.